The building-placement check in LevelManager compares a goal's object type against an enum that no longer matches how objective types are declared, so the project fails to compile. Placing a building should again count toward a matching building objective.

Right now, when a building is placed and ObjectivesManager.CheckForObjectiveNoValidity() passes, LevelManager compares goals[ObjectiveNo]._objectType with ObjectivesManager.ObjectiveType.Building. It then checks buildingType against building.BuildingType and adds the goal's increamenter to CurrentObjectiveCount. The enum reference no longer lines up with how _objectType is declared. The type is probably now nested inside the per-goal class as ObjectivesManager.ObjectivesInEachGoal.ObjectType. Building.cs is moving the same way: its own check changes from OBJECT_TYPE.FARM_PLANE_COST to ObjectivesInEachGoal.ObjectType.Other. So I point this comparison at ObjectivesInEachGoal.ObjectType.Building. I am not going to add an alias back on ObjectivesManager, because both call sites should use the one nested enum.

The rest of the condition, the Debug.Log and the increment stay as they are. Building.cs and DataControl (which now reads CastleUpgradeLevel from LevelManager) are being updated alongside this one. A test should check three things: placing a building whose type matches a Building-typed goal raises CurrentObjectiveCount by increamenter; a mismatched buildingType leaves it unchanged; and an invalid ObjectiveNo skips the check.